For a simulated-trajectory point-and-shoot job, the scan pack execution times handed to Srtm are keyed by the group list's dictionary keys. For a concatenated job those keys are the merged id, not each group's own id. The times therefore don't reach the right groups. Each group's time should be matched to that group.

When the trajectory is simulated and the job is PointAndShoot, I build a dictionary from mainForm.weldingSequence.GroupList, skipping the first two entries. Each entry maps Guid.Parse(gl.Key) to gl.Value.ScanPackExecutionTime, and the result goes to Srtm.UpdateGroupExecutionTimes. In a concatenated job the list is keyed by the merged id, so the key doesn't identify the individual group. After RestoreAllGroupData, each group data carries its own Id again, and that is what the timing update has to match. So I key on gl.Value.Id instead of the list key.

If I left the list keying alone and remapped afterwards, I would need another lookup from merged id back to group. The group's own Id is already on the value, so that step isn't needed. Two edge cases remain. Guid.Parse throws if Id isn't a valid GUID. ToDictionary throws if two entries share an Id, and I should check whether that can happen after restore. A test should run a concatenated point-and-shoot job and assert that each group gets its own execution time.